When Toolbox > Fetch Master Data runs and the master-data service cannot be reached, the shipped dropdown lists must not be lost. Individual must keep MyKad and Body corporate must keep Company registration number as their ID types. Wiping them would leave users with empty ID type dropdowns. This behaviour needs a test to guard it.

Fetch Master Data begins from the backups of the shipped dropdown lists and writes the customizations file back with whatever the service returns. The risky case is a service that returns nothing. If the write then overwrites Data/DynamicDropdownCustomizations.xml with an empty or partial list, the ID type dropdowns for Individual and Body corporate lose their shipped values. Only test code changes here, so the fetch itself is probably already meant to keep the backups, but nothing pins that down yet.

I'll add a test that starts a new filing through TestHost and points FilingInformation.WebServiceMethods.NonSSOWebService at a local port that won't answer. It then clicks FetchMaster_Btnbox and restores the original address in a finally block, so later tests are not affected. Afterwards it loads the customizations file and checks every Parent with its Child values in order. The expected result is exactly Individual:MyKad and Body corporate:Company registration number. An exact sequence check catches dropped, duplicated or extra entries. The test ends with host.Finish().